When the player turns the gun, it speeds up the longer the game has been running, so after a while it jumps in huge steps instead of turning smoothly. Gun rotation should move at a steady rate set by gunRotateSpeed, regardless of elapsed play time.

Right now both rotation branches change the gun's local z angle by Time.fixedTime multiplied by gunRotateSpeed. Time.fixedTime is the total time since the game started, not the duration of one frame, so each step grows as the session goes on. Early in a session this looks fine. Later the angle leaps, and it can overshoot the limits that the range checks are meant to enforce: below 90 or at least 260 for one direction, below 100 or at least 270 for the other. The fix is to scale by Time.deltaTime in both places, which makes gunRotateSpeed a real degrees-per-second rate.

I'll keep the existing angle-window checks as they are. I'm using deltaTime rather than fixedDeltaTime because the code around this probably runs per frame. I still need to check which callback it sits in. Either way, deltaTime returns the right step inside FixedUpdate too. gunRotateSpeed may have been tuned against the wrong scaling, so its value probably needs retuning. A test should pin down that the per-call change in angle equals deltaTime times gunRotateSpeed no matter how much time has passed.